The map view picks each pin's custom icon by matching on a hard-coded site title, "Escola Educar-se", for the school pin that uses the norritor artwork. That site is now called "Partner School", so its pin no longer gets the norritor icon. It falls back to the default coloured marker in both the selected and deselected states. The school's pin should show the norritor icon again under the new name.

The map code picks each pin's icon in two places: when a pin is tapped, where it uses the accent variant, and when the selection is cleared, where it uses the primary variant. Each place checks the site company ("Belterel", "Welsano") or the site title. A title equal to "Escola Educar-se" maps to pin_norritor_accent.png or pin_norritor_primary.png. The site is now named "Partner School", probably in the data behind APIService.GetSiteById, so the exact-match Equals no longer hits and the pin falls through to BitmapDescriptorFactory.DefaultMarker. I will swap the literal in both branches and keep them identical, because if only one branch is updated the icon flips between norritor and default as the user selects and deselects the pin.

I could match on something more stable than a display title, such as the site id or a company field like the Belterel and Welsano branches use. That would be a bigger restructuring, though, and I don't know that such a field exists for this site. A plain rename keeps the current pattern. The comparison is still case-sensitive and exact, so the new title must match the stored data exactly, including spacing. I still need to check whether other views, the initial pin setup, or seed data refer to the old name. The test is to select and then deselect the Partner School pin and confirm the accent and primary norritor icons appear, and that other sites' pins are unchanged.